Pressing and releasing a hero's skill button for the skill that unit is already using goes wrong. That press never pauses the game or prepares a cast, yet releasing it still runs the full release handling. Releasing after such a press should only make the map draggable again and hide the hold preview, with no other effect on play.

On press, the handler locks map dragging. It then pauses the game and does the cast setup only when `m_unit.CurrentSkillIndex != SkillIndex`. That setup covers the AI controller, unscaled animator time and `m_last_press_time`. When the indices already match, the press only locks dragging and probably shows the hold preview. The release side has no idea which kind of press came before, so it always takes the same `else` path. That path probably resumes the game and commits the skill, which is wrong when nothing was paused or started.

I can't rebuild the decision at release by comparing the indices again, because the press path may itself change `CurrentSkillIndex`. So I record the result once at press time in `m_press_started_cast`. On release, a cast-less press gets its own branch. That branch restores `SetMapDraggable(true)` and turns off the hero `LineRenderer` and `m_release_range_renderer`. The cast `HeroUnit` assumes these buttons only belong to heroes, which is worth a check. A test should press and release on the already-active skill, then confirm the game stays unpaused, no skill fires, dragging works and both renderers are off. It should also confirm a press on a different skill still pauses and releases normally.